The certificate controller no longer builds against the current SOAP proxy types for certificate management, device settings, device information and login. The proxies now describe installation areas, certificate statuses and result codes with their own enums and member names. The controller still treats those values as if they were the domain model's types. I want the controller to compile again and to turn what the device reports into the domain certificate model correctly. The new per-device certificates read, which goes through this controller, depends on that mapping being right.

The controller builds CertificateWrapper objects straight from the proxy entries. It passes entry.status and entry.installation_area into the constructor as they are. This happens for the root certificate list, the imported certificates path and the self/device certificate list. The constructor takes the domain enums: CertificateStatusType, RootCertificateInstallationAreaType and DeviceCertificateInstallationAreaType. Now that the certificate management proxy declares CERTIFICATE_STATUS_TYPE, ROOT_CERTIFICATE_INSTALLATION_AREA_TYPE and DEVICE_CERTIFICATE_INSTALLATION_AREA_TYPE as separate enums, those calls don't compile. The mapping runs the other way in one place: the root deletion branch calls DeleteRootCertificate with certificate.RootInstallationArea, but that overload works on the proxy's root area type.

The result code checks are the second problem. The controller compares against RESULT_CODE_TYPE.RESULT_CODE_SUCCESS from the DeviceSettings, DeviceInformation and AuthenticationAuthorization proxies. Those types name the success member SUCCESS, so the comparisons in IsUG_33_Activated, the ESCL check, the Wi-Fi check and the BRAVALIA admin check all fail to build. The certificate management RESULT_CODE_TYPE, which the file aliases at the top, still has RESULT_CODE_SUCCESS. I leave those comparisons alone.

For the enum mismatch I could write switch-based mapping helpers, one for each pair of types. I'll use explicit casts instead. The proxy enums are declared in the same order as the domain enums, and the proxy file records that ordering in a comment that names CertificateController as the code that casts to them. A cast keeps every construction site a one-line change. It also avoids a second mapping table that could drift away from the first. The cost is that the coupling is by underlying value. If anyone reorders either side, the result is a wrong value and no compile error, so the ordering comment has to stay true. The file also needs the OBROVIK.Utility.Common.Security namespace. Probably a type referenced elsewhere in the controller now lives there; I still need to confirm which one.

Some edge cases need care. The branches that fall back to CertificateStatusType.NotInstalled or Installed already use domain values, so only their area arguments need a cast. In the imported certificates path, the check entry.status.Equals(CERTIFICATE_STATUS_TYPE.CERTIFICATE_STATUS_ACTIVE) still compares proxy to proxy, so it keeps working unchanged. The status cast assumes CERTIFICATE_STATUS_NONE and CERTIFICATE_STATUS_ACTIVE line up with the first two members of CertificateStatusType. I need to check that against the domain enum instead of trusting the comment. The device area proxy now begins with DEVICE_1 through DEVICE_5 and CLIENT_TLS before ICS_STORE. DeviceCertificateInstallationAreaType has to carry the same members in the same order.

Other code changes alongside this. The new certificates extractor reads GetImportedCertificates and turns each area into a certificate number with RootInstallationArea.ToString() or DeviceInstallationArea.ToString(). A wrong cast would show up there as a mislabelled certificate. The extractor also reads IsUG_33_Activated, EsclOverSslSupported and WifiSupported for its constraints, so those checks need the SUCCESS comparison to be correct.

A test should cover the ordinal mapping directly. Every proxy root area, device area and status should cast to the domain member with the matching meaning, and the domain root area should cast back to the right proxy area for deletion. A controller-level test with stubbed SOAP services should also check a few things. An active entry with fetched data becomes a wrapper with the right area and status. A failed data fetch still lists the area, as NotInstalled for roots and Installed for self certificates. A SUCCESS result on the settings and information calls sets the capability flags.